On Mono, the left-margin spinners on the budget and settlement print screens sometimes lose the last character the user typed. This happens after the spinner has redisplayed the same value. The printout and the saved setting then use the old margin. Both should reflect exactly what the user sees in the box.

This control saves BudgetCF_MarginL and BudgetPL_MarginL straight from numericUpDownLeft.Value. Mono's NumericUpDown does not push a keystroke typed right after it redisplays the same value into Value. So the saved margin can differ from the text on screen. One slip-number control already works around this with a private SlipNo helper that parses box.Text. I want that logic as a shared extension method in Common, named InputValue. It parses Text. If parsing fails, it falls back to Value. It also clamps the result to Minimum and Maximum, which SlipNo never did. Every margin and slip-number read should use it, and the private helper goes away.

Other spots need the same switch: the settlement BS, PL, CF and PLComp save code, the print calls that pass numericUpDownLeft to the report, and both slip-number controls, which need a using for Common. Tests should cover four cases. A last typed digit after a redisplay must be kept. Text outside the bounds must be clamped. Unparsable text must fall back to Value. A one-decimal margin such as 20.5 must come back exactly.